The Games screen has no test. Nothing checks that it lists the games of the games list or that double-clicking an online game opens it in its own window at the right URL. A regression there would go unnoticed, so this flow needs a test that runs against the test media drive.

UPanelGames fills its list through GamesListViewController, which starts loading when the panel is initialised, so the items arrive asynchronously. On a double-click, a game whose type is online or jar opens a frmOnlineGame whose Url is set from GetFullPath. Any other item goes to Process.Start. I want one test that puts both halves together, in the style of the other screen tests. It sits in the "Media drive" collection, wraps the work in TestDrive.Keeping with the AppConfig.xml config, and calls LocalizationWrapper.InitialUrDrive first, because GetName reads a localized caption.

Because loading is asynchronous, the test pumps Application.DoEvents inside TestDrive.WaitFor, with a generous timeout, until "Chess" and "Solitaire" both appear. It then renders the items so that the double-click has a view item to hit. The test should pin down that exactly one frmOnlineGame opens and that its Url is the chess page the games list gives. It then closes that window so no stray form leaks into other tests. The panel swallows exceptions in its double-click handler, so a missing window is the only sign of failure, and the Single() call catches that.